When MibeVio opens this program and hands over a branch and an employee, the user is asked for that employee's password a second time, even though MibeVio's own login already checked it. The handed-over login should go straight through without a password prompt.

startLoginOnExternalApp needs exactly two parts. It reads the branch number with int.TryParse and the employee with Guid.TryParse. It then calls FuncionarioBLL.startLogin with FilialBLL.get(filial, false), FuncionarioBLL.getComPermissao(funcionario) and version. It passes nothing else, so startLogin runs its normal path and asks for the password. That is the duplicate prompt. startLogin already accepts an optional exceptionPassword argument, and no other file has to change. So I pass exceptionPassword: true at this one call site rather than adding a separate login path. I name the argument at the call so the intent is clear, and I extend the comment to say why no password is asked.

One edge case still needs a look. If a part fails to parse, it still arrives as 0 or Guid.Empty. I should check how startLogin and getComPermissao behave with such an employee when the password step is skipped. The else branch for a wrong part count stays as it is. A test should check two cases. With two valid parts, the login finishes without a password prompt. With any other count, the input still goes down the unchanged else branch.